When a connector's password validation returns a result that cannot be turned into the expected login response, the request runner throws instead of reporting it. The failure should appear as an error on the execution result. A status log call also ignores the status-log setting it was given.

Right now, in the password handling of the PowerShell worker, I call passwordResult.ToObject<PowershellLoginOperationResponse>() with no guard. If the script emits something that does not match that shape, the conversion exception leaves the loop and the caller loses the structured result. I want to catch it and add a readable message such as "Cannot convert password validation response - " followed by the exception text to powerShellExecutionResult.ErrorMessages. Then I break out of the loop, the same way other failures are probably handled there. Rethrowing or logging alone would throw away the other errors already collected. Continuing would log and use a PasswordResponse that was never set.

Separately, the logging helper near the end takes isStatusLogEnabled but never passes it on to LogDataOrNonDebugBroadcast. So the call falls back to that parameter's default, and I need to forward it. One test should feed a malformed password object and check for one error entry with no exception. Another should check that the status-log flag reaches the log manager.